The nested coroutine classes in CoroutineRunner2 are called PlaceholderRoutine and PlaceholderEnumerator. That name says nothing about which win line the coroutine checks, or in which direction. Give them names that identify the line and the right-to-left check, matching the naming used in the sibling win-line checkers.

CoroutineRunner2 holds a generator class, PlaceholderRoutine, which derives from GenericGenerator<WaitForSeconds>. Inside it is an enumerator, PlaceholderEnumerator, which carries the payout table and the state machine for one line check. The name hides its purpose, and the sibling classes have the same problem, for example Idle, Empty and WaitForSeconds in other checkers. I want each class named after the line it checks. This one becomes CheckLine21RtlRoutine and CheckLine21RtlEnumerator, which follows the CheckLine12Rtl pattern in CoroutineRunner. I am renaming rather than adding aliases because these are internal sealed types, so no outside caller should depend on the old names.

The class is partial, so both halves have to change together. That means this part, which has the doc comments, and the part that holds the constructor and GetEnumerator. GetEnumerator constructs the enumerator explicitly by its nested name, so that reference has to change too. Any place that starts the coroutine with new PlaceholderRoutine(...) probably needs updating, and I still need to search for it. Serialized data might refer to these [System.Serializable] types by name, which is worth checking. The rename changes no behaviour, so the test that matters is that the project compiles and line 21 still pays out the same as before.